After calibration we have no way to report how accurate the monitor actually is. We need the measured DeltaE test patches compared against where they should land in the selected target colour space (sRGB, AdobeRGB or DCI-P3) at the target gamma, with an average ΔE*ab produced. Users and QA need a single number to judge the calibration result, not just raw XYZ readings.

The colour-matrix class already holds the standard RGB-to-XYZ primaries for AdobeRGB, P3 D65 and sRGB as static jagged arrays. They have no access modifier, so they are private to that class. A new delta E calculator needs the same primaries to build the target XYZ for each DeltaE_Pattern RGB triple before converting it to Lab. I could copy the three matrices into the new calculator, but that would give two sources of truth for the same constants. A small numeric slip in one copy would quietly skew ΔE. Raising the three arrays to internal lets the calculator pick one by Target_Color_Space and use it directly, while keeping them out of any public surface. The other matrices (the XYZ-to-RGB ones) can stay as they are, since the calculator only needs the forward direction.

One edge case is that internal static arrays are mutable, so the calculator must only read them and never write elements. Any unknown colour-space index should fall back to sRGB. A test should check that a neutral input of 1,1,1 yields each matrix's white point. It should also check that an ideal measurement of the target gives an average ΔE near zero.